Several test classes each copy the same helpers: one for adding a named child component, and one for saving the screen size and putting it back on Dispose. These copies drift apart and clutter the tests. The shared test base should do this once, so every test gets it without repeating it.

In this class, NguiToolsTests, the constructor calls Screen.SetResolution(480, 270, true). The class also keeps width and height fields read from Screen and overrides Dispose to restore them before calling base.Dispose. It carries its own static Child<T> helper as well. PlatformTests has the same field, a Dispose override that restores the size and also destroys the settings asset, and the same Child<T>. I am moving both jobs into StandInTest. The base captures StandIn.ScreenWidth and StandIn.ScreenHeight when it is constructed and sets them back in its Dispose before StandIn.Reset. It also offers a protected Child<T>. With that in place, the field, the override and the helper here can all go.

One thing needs checking. The base field initializers run before this constructor, so the size the base saves is the one in place before SetResolution. That is what I want restored. I also have to confirm that Screen.SetResolution writes through to StandIn.ScreenWidth and ScreenHeight. If it does not, the restore will not undo it. The existing tests that call Child should keep passing without edits. A test that sets an odd resolution should leave the next test seeing the original size.